A test in LispTests that reads a form from the thesaurus no longer matches how the "handy" init resources are organised. It looks up "resources:init" by the entity's Name, but the form is now stored under a topic derived from that name, with "login" as the item. The test should load the login form and check its real contents.

At present the test evaluates thesaurus::get-topic-item with the fixed topic "resources:init" and passes the Name attribute of the entity from utils::load-entity "handy" "init" "ru_RU" as the item key. It then expects the form's name to be "form", its statusbar attribute to be "0", its panel to have 2 children, and the first label's text to be "Банк-Клиент". The lookup is wrong: the Name value should pick the topic, and the item wanted is "login". I build the topic string at run time with (+ "resources:" ...) and ask for "login" from it, rather than hard-coding a resource path, so the test still follows whatever Name the entity gives.

The login panel is larger than what the old lookup returned, so the expected child count changes from 2 to 16. The other values stay the same: the form name, the statusbar value, the label text, "title" for the label id, and "sum" from the parsed document field. The test therefore pins down the topic composition, the item key, and the real structure of the login form.